The case labels in this class's field-dispatch switches wrap constants in needless parentheses, such as case (0x5) and case (12811205). The class is probably emitted by a generator, and other generated classes likely share the style. It reads oddly and may draw analyzer or style warnings. The labels should use plain constants, with no change in behaviour.

Each per-field method here (get, set, create-element, field-definition and attribute lookup) first switches on fieldId % 10 and then on the full fieldId. Both levels write their labels in parentheses: case (0x5) and case (12811205). C# accepts these as constant expressions, so the dispatch is correct, but the parentheses add nothing and the form looks odd. There is also the attribute lookup's inner case (AttributeEnum.XmlElement). The task only asks about the numeric labels, so I plan to leave that one as it is unless the generator turns out to share the same code path. The fix is purely textual. Each case 0x5 and case 12811205 label keeps the same value and the same comment, so behaviour cannot change. The null-commcells branch still reports found = false, the cast in the setter still throws on a wrong type, and the Fdef still carries the list flag.

Since this file is probably generated, editing it by hand alone would be undone on the next run. The template or emitter that writes these labels needs the same change, and the other generated classes need regenerating. There are no new edge cases. Good checks are: the code still compiles; getting, setting and creating an element for 12811205 behaves as before; and a regeneration reproduces the unparenthesised labels exactly, so there is no drift from the template.